Shutting down the server force-kills the chunk sending thread with a thread abort. On runtimes that do not support aborts this fails, and it is risky anywhere. The chunk queue should still stop cleanly at quit without tearing the thread down mid-work.

At quit, OnQuit sets threadEvent so the worker wakes, sees IsQuiting and leaves its loop. It then sleeps 10 ms and calls thread.Abort() in case the worker is still running. Abort is the problem. It is probably unsupported on the runtime we target, where it throws instead of stopping the thread. Even where it works, it can land at any instruction. Thread.Interrupt is the gentler fallback. It only raises ThreadInterruptedException when the thread blocks in a wait or sleep. If the worker is blocked on threadEvent or a similar wait, that ends it.

The worker's catch (Exception e) already swallows exceptions when General.Application.IsQuiting is true, and ThreadInterruptedException is an Exception, so the interrupt gets the same quiet handling the abort had. I'll update the comments in OnQuit and the catch to say interrupt. There is an edge case. If the worker is busy computing rather than waiting, the interrupt waits for its next blocking call, so it may outlive the 10 ms. That seems acceptable at shutdown. If the thread has already finished, the interrupt probably has no effect. A test should check that quitting with chunks queued leaves no unhandled exception and writes no error log from the worker.